The transverse Mercator projection code disregards the false northing in its projection parameters. Forward projection returns northings with no offset applied, and inverse projection treats the incoming northing as if it were measured from the equator. This breaks any zone or grid that uses a nonzero false northing, for example southern-hemisphere UTM or national grids with an origin offset. Points come out wrong by exactly that offset, and round-trips through such grids disagree with published coordinates. Both directions should respect FalseNorthing the same way they already respect FalseEasting.

In the inverse routine, x is taken as easting minus parameters.FalseEasting, but y is simply the raw northing. That y feeds the meridional arc (y / scaleFactor) and then mu, so a nonzero false northing skews the computed footpoint latitude. The forward routine has the same gap. It adds parameters.FalseEasting to easting, but northing is only scaleFactor times the meridional arc plus the series terms, with nothing added. So FalseNorthing is unused in both directions. With it set to zero the results are correct, which probably explains why nobody caught this.

The fix mirrors the easting handling. In the inverse, I subtract parameters.FalseNorthing from northing before anything else uses y. In the forward, I add parameters.FalseNorthing after the scaled series, outside the scaleFactor multiplication, since the false northing is a plain grid offset in metres. I considered folding the offset into meridionalArc in the inverse. Subtracting at the point where y is formed is cleaner and keeps the two directions symmetric.

For zones with FalseNorthing of zero, the output stays numerically identical. I still need to check any callers that might already subtract or add the false northing themselves, for example southern-hemisphere UTM helpers. If they do, they would now double-apply it. Tests should check that a forward-then-inverse round trip with a nonzero FalseNorthing (for example 10,000,000 m) returns the original latitude and longitude. They should check that forward northing differs from the zero-offset case by exactly FalseNorthing. Ideally they should also compare one southern-hemisphere point against a known published grid coordinate.